A member whose type uses a material profile set always gets a plain, non-tapered profile set usage. Tapered beams and columns cannot be modelled this way. A profile set should be able to say which set it tapers to, so that members using it get a tapering usage automatically.

Right now IfcMaterialProfileSet holds a name, a description, its material profiles and an optional composite profile. When a member takes its profile from its type, the other code fetches the type's profile set and always builds an IfcMaterialProfileSetUsage(profileSet, ip). Nothing records that a set is the start of a taper, so a tapered member cannot be produced by this path. I will keep an internal reference, mTaperEnd, on the set. It is not a schema attribute, so it must not be serialized; its doc comment should say that. Keeping it on the set, rather than adding a parameter at each member's call site, lets the type carry the taper by itself.

The member code then builds an IfcMaterialProfileSetUsageTapering from the set to mTaperEnd, reusing the same ip for both ends, whenever mTaperEnd is set. When it is null, behaviour stays the same. I still need to check that nothing else copies or serializes mTaperEnd, for example when a set is duplicated. A test should cover both branches: a null end gives the plain usage, and a set end gives a tapering usage that references both sets.